In the table editor, moving the selection from one column to another sometimes renames a column by itself. It can also raise a bogus duplicate-name ("重複") message. Only switching the current column should change nothing in the table definition. Column names must stay exactly as entered.

When the user picks a column, the form loads that column's values into the toolbar fields, and that includes tstxtColName. Setting the text from code fires tstxtColName_TextChanged. That handler trims the text and then treats it as a user edit: it checks for duplicates and writes the name back into the column definition. At that point the selected index and the text may not match yet, so the value can land on the wrong column or clash with another one.

The form already sets the mblnCmboSet_FromCode flag while it fills controls from code. The simplest fix is to exit the handler early when that flag is set, as other handlers probably do. That is easier than rewiring event subscriptions. I'll check that the selection path really sets the flag around the assignment. The test selects column 2, then column 3, and asserts that tslMsg has no "重複" and that Table(1).typCols(2) and typCols(3) still hold "buy_year" and "buy_month". It then reselects column 2 and continues.